The loop that resets the final standings rows in GameManager names its loop variable finalPanel, which is easy to misread next to the finalPanels array it indexes. Rename it to something clearer, with no change in behaviour.

The loop walks finalPanels by index. For each row it takes a playerUIPanel and sets the place text to the row number. It sets the player name, kill count and level text to "-", fills expForPlaceText from awardsForPlace[a].exp, then blackens and disables the rank graphic. The variable is called finalPanel, one letter off from the array finalPanels, so the body reads as if it might be touching the whole collection. I'm renaming the variable to row, which matches the "standings rows" wording in the existing comment. I'm not switching to a foreach, because the index a is still needed for the place number and for awardsForPlace.

This is a pure rename inside the loop. The assignments, their order, and the indexing stay exactly as they are. That includes the existing hazard noted in the comment: awardsForPlace must be at least as long as finalPanels, or the loop throws. The variable is local, so nothing else in the file has to change. No new test is needed. Any check that the standings reset still fills place numbers and exp values should pass unchanged.